The Table > Cell margins gallery has no test. A maintainer wants coverage showing that picking an entry runs that item's own action without a parameter set, that the inserted table keeps the chosen margins, and that the list then selects it. It should start at Normal (item 0). Without this, a regression in the actor or updater would go unnoticed.

The other gallery tests in this class follow one pattern. They build the document state through HslActionManager actions. They create the list actor by name with NewActor. They ask it for OnGetParameterSet and OnGetActionId, run the returned action, and check the helper's index getter. The picture art effect test nearby does this for its list. Cell margins has no such test. I'll add one that inserts a table first, since cell margins only make sense with a table selected. The table comes from a TalretecParameterSet with keys 28672 and 28673 each set to 2, which is probably the row and column count. Before any pick, helper.GetCellMarginIndex() should be 0, meaning Normal.

I pick the last item in the CellMarginsList widget instead of a fixed index. That makes sure the action actually changes the selection away from 0, and the test doesn't depend on how many margin presets exist. The test should pin down three things. The parameter set is null, because each item carries its own action. Running the action id with no set works. Afterwards the margin index equals that last position. No production code needs to change.